The messenger Client always connects to 192.168.1.2, so it cannot be pointed at another host or tested locally. The address should be configurable by the host application, with 192.168.1.2 kept as the default. A failed connection should also stop the client cleanly.

Client.Start currently hard-codes mAddress to "192.168.1.2" and Port to "12345" before starting the RunClient thread. That means tests, or any machine other than that address, cannot reach a server. Letting the host supply the address through the appSettings key Messenger.Address keeps the existing Start contract: callers still get a fixed port and need no new API. Start still overwrites anything set earlier, so the summary comment has to be updated to say where the address now comes from. I use If(...) over ConfigurationManager.AppSettings so a missing key falls back to the old default. Server.Start gets the same treatment, so both ends read one setting.

In RunClient, a failed Connect shows "connection failed" but then carries on to mClient.GetStream(). On an unconnected client that probably throws and breaks the thread. Exiting the sub right after the message box avoids that. A test should run a Server and Client over the configured address and check that lines are exchanged and TERMINATE is handled.